Pressing Escape from the theme store returns to the theme selection page, but the menu camera stays where the store put it. The theme selection view then looks wrong. Backing out should bring the camera back to the theme page's view, and the menu test should check for this.

The back path for the store lands in GoatMenuHandler's "ThemeSelectionBackButton" case. That case only sets mCurrentPage to eCURRENTPAGE.Theme and activates mg_ThemeSelectionHandler. It never tells the menu camera to move. Forward navigation goes through MenuPageCameraScript.mInstance.rotateCameraBasedOnButtonClick, so the camera keeps the store's pose after going back. The fix that fits the existing pattern is to make that same call with eCURRENTPAGE.Theme at the top of the case. I don't want to snap the transform directly and bypass the camera script's own movement.

Because the camera moves there over time rather than jumping, the test's wait after Escape has to grow from 3 to 4 seconds. That gives the movement time to settle before I assert. The menu test should then pin the camera position to the theme page's spot, which I expect to be (5, 2, -10). I still need to confirm that value against the camera script.